The entry form class PDAT_Model1_Enter is a partial class spread over several source files, and the project does not build. Several of those files each declare the same members: the font name, the three scale factors, shared label text constants, the sensor screen's labels, text boxes and combo boxes, and the panelSensorContent parent panel. There are also using directives for namespaces such as LPRFILTER that cause trouble. The form should compile with every shared member declared exactly once. Screen layout, fonts, label text and the behaviour of the sensor entry screen must stay exactly as they are today.

Right now this file holds the sensor flange entry screen: a run of Creat_ methods, one per row, plus its own private declarations. It declares MagnifXEnterWindow, MagnifYEnterWindow, MagnifFontSize and BasicFontName, then the row text constants (NamelabelSensorGeneralMinValue, FormatlabelSensorGeneralUnit, the percent label and format, NamelabelSensorGeneralADCA). After those come the Label, TextBox and ComboBox fields for min value, display max and min, permitted max and min, unit, percent and ADCA, and finally panelSensorContent. The Creat_ methods depend on all of them. They check whether a field is non-null, dispose the old control, build a new one sized by the Magnif factors and add it to panelSensorContent.

The build fails because a partial class has one shared member set. The other parts of the class declare the same names again. One file has a full SENSOR block that repeats labelSensorContent_SensorMinValue, SensorDisplayMax, SensorDisplayMin and the rest. Other files each have their own BasicFontName and their own Magnif fields. C# treats every repeat as a duplicate member, so the class cannot compile. The using LPRFILTER here and LINEOUT32_LPR2430ERAV2 in another file are probably either unresolved or unused. I still need to confirm that nothing in these files uses a type from them before I drop them.

The code hints at two shortcuts. One is to rename the copies per file, for example a second font name constant. That is wrong, because these are the same state: the Creat_ methods in different files have to read the same MagnifFontSize and the same control fields. The other is to keep this file's copies and delete everyone else's. That would work for this file, but the duplicates run across many parts at once. So I'll take the declarations out of the section files and keep each one in a single place for the whole class. That place is probably a shared declarations part or the designer file, which I still have to check. This file then becomes purely the layout logic for the sensor rows.

Before I delete anything, I must make sure each member I remove here still exists exactly once somewhere, with the same value. Several strings need exact checking. FormatlabelSensorGeneralUnit is "単位   {0}" with three spaces. The product node screens use "単位  {0}" with two spaces under a different constant name, so the two must not be merged. The percent format "パーセント:   {0:0.0} %" has to keep its one-decimal display. The copies of BasicFontName I've compared all read "ＭＳ　明朝", with a full-width space, and the shared one must keep it. The useful doc comments should move with the declarations, not be lost. These include the warning that the Magnif factors must be set before any Creat_ runs, and the note that panelSensorContent must exist first.

Other parts of the class need the same treatment. The SENSOR field block and the node and product text constants elsewhere are already duplicated. Any part I don't clear will still clash, so the whole class has to be cleaned up together. Fields such as textBoxSensorContent_SensorADCA appear in the other SENSOR block but not in this file. Those still need exactly one declaration after the cleanup.

To verify, the first check is a clean build of the class with no duplicate-member errors. After that, a smoke test should open the sensor entry screen. The Creat_ methods should place every control at a scaled position rather than collapsing to 0,0. Label text should match exactly, including the unit spacing and the percent format with one decimal. Creating a row again, for example after choosing another sensor, should still replace the old control rather than leave a duplicate in the panel.